Messaging keys are hard-coded as string literals in many places: "LOGOUT", "CHAT_READ", "RESUME", "ChangeTenant", "SendRalleroEvent". The App class also compares the main page's type against the literal "PlatformChat.AppShell". If the sender and subscriber spell a key even slightly differently, delivery fails silently, and nothing at compile time catches it. I want each of these keys and names defined once and referenced everywhere from that single place. A few vague local names should also become clearer. None of this should change behaviour.

In the App constructor, LogOutUser runs when the subscription keyed on the literal "LOGOUT" fires, and that string must match exactly what AppEventService sends in SendAppLogOutEvent. LogOutUser then compares MainPage.GetType().ToString() with the literal "PlatformChat.AppShell". This is fragile in two ways. A typo on either side of a MessagingCenter pair just drops the message. And renaming or moving AppShell would quietly stop the forced logout without any error.

The plan is to put the app-event keys in an AppEventType holder in PlatformChat.Models, and to use AppEventType.AppLogOut on both the send and subscribe sides. AppEventService's other sends get the same treatment, with AppChatRead and AppResume. The view-model-level names, ChangeTenant and SendRalleroEvent, go into a ViewModelMessageNames holder in PlatformChat.Utility. Those names are used by TenantsPage, the shell, the tenant view model and the Rallero configuration. For the shell check, AppShell exposes MainAppNavigationName. I will keep the string comparison rather than switch to an `is AppShell` type test, so the existing behaviour is preserved exactly. MainAppNavigationName must still evaluate to the full type name "PlatformChat.AppShell", or the check will never match. The constants' values should probably stay equal to the old literals. Any subscriber I don't touch, such as ones still using "RESUME" or "CHAT_READ", would then keep working.

While I'm in the App class, I'll rename the local `service` to `ralleroService` and inline the DateTime currentTime temporary in OnSleep. I'll also drop the comment about 900000 ms, which only restates TimeSpan.FromMinutes(15). Every remaining use of the old literals across the project still needs a search. A useful test is to check that each constant equals its former literal, and that a send followed by a subscribe using the shared key still delivers the message. It should also confirm that MainAppNavigationName equals typeof(AppShell).ToString().